The flight tests need a plain way to get into level 1 and fly it as the README describes, with steady short taps, then check where the plane is, how fast it moves and how many particles each effect shows. Without such shared steps, every flight test has to repeat the menu clicks and tap loops itself, and flight behaviour stays hard to pin down.

The abstract Game base class currently has Run, a Find that hands off to Host.Find, and a Text reader for UI labels. Each new flight test needs to reach level 1 through the start screen and the select menu, then fly forward. Writing out the click sequence and the tap loop in every test would be noisy and easy to get wrong. So I'm putting the shared steps on the base class. One starts level 1. One taps "tap 0.1" and "wait 0.2" until the plane's x passes a target. There are also accessors for the player transform and its Rigidbody2D via IxdalioPSPlayer.instance, and a particle count for a named effect.

FlyTo caps the loop at 100 iterations. A crash, or a plane stuck short of the target, then ends the loop rather than hanging the test. The test checks the outcome afterward. Particles assumes the effect object exists and has a ParticleSystem, so a missing effect fails loudly. The tuned level layout and player settings elsewhere have to fit this rhythm. The tests should pin stars, boosts, crashes, respawns and checkpoints at fixed x positions.